Resolution and graphics quality picked on the 3D options page and confirmed with Apply do not carry over to the next start. The Game scene comes up again with its old size and quality. The chosen settings should be the ones in force the next time the game starts. The menu should also stay fully in view and clickable once the screen is at a 4:3 size such as 1024x768.

When Apply is pressed, MainManager writes its own game options through _SaveGameOptions, and the options page shows the new text. But OptionsMenu.LoadSettings reads ResolutionWidth, ResolutionHeight, Fullscreen and QualityLevel from SaveManagerPro when the Game scene starts. Nothing on the apply path writes those keys, so the next start falls back to whatever they held before. I could make LoadSettings read MainManager's options file instead, but that is a wider change. Writing the four values from gameOptions into SaveManagerPro right after _SaveGameOptions, then calling WriteSettingsToDisc, keeps both readers in step.

The test needs two runs that share one data directory. The first run clicks quality twice, which wraps from the stored High round to Low, and steps resolution back three times from 1366x768 to 1024x768, then applies. It checks the logged text. The second run must begin at 1024x768 with quality level 0. It must then still reach Options, Profile and a new-profile button and see its placeholder name. At 4:3 the host's menu camera at -10 probably crops the button grid, so I move it back to -13, which keeps the grid in view down to 5:4.